User input accepted as a file name currently allows slashes, asterisks and angle brackets. A slash is read as a path separator, and the other characters are not allowed in file names. Names such as "Sub/Patch", "Patch*" or "<Patch>" should be rejected. Ordinary names like "My_Patch-2" must still be accepted.

Right now UserInputParsing defines IdentifierCharacters, CategoryCharacters and FileNameCharacters as the same character class, and the summary says the three are identical. For identifiers and categories that is fine, because operator-like names such as + or <> are meant to be allowed. A file name, though, ends up on disk. There a / starts a subdirectory, and * < > are rejected by the file system. So a name the validator accepts can still fail when the file is written, or land somewhere unexpected. The fix is to narrow FileNameCharacters only, dropping \*, / and <, >, and to leave the other two sets alone.

The summary comment also needs an update: only the first two sets are identical now, and it should say why file names differ. The anchored regexes built from these strings probably need no changes, but I still want to check how IsValidFileName uses FileNameCharacters.

A test should check that "My_Patch-2" is still valid and that a slash, an asterisk or an angle bracket each makes a name invalid.